The enemy skill damage formulas across the enemy classes carry redundant float casts on the weapon damage and the skill rate. This noise makes the shared formula harder to read and compare between classes. The casts should go while every computed damage value stays exactly the same.

In Wraith, the skill damage is computed as m_fWeaponDamage times damagerate plus m_fAddBuffWeaponDamageRate, times 0.01f, with an explicit (float) in front of m_fWeaponDamage. The m_f prefix suggests that field is already a float, so the cast probably does nothing. I still need to confirm its declared type on Actor before I drop it. The same pattern appears in Zombie, Viper, Tartos and Tartos_Skill01. In SkeletonLord, SkeletonArcher, SkeletonWarrior and Magron_Skill04 the cast sits on damagerate inside the sum instead. There it is also redundant, because adding it to the buff rate, likely a float, already promotes the sum, and multiplying by a float weapon damage yields a float either way.

I am removing the casts rather than adding them where they are missing, so the formulas read the same everywhere. The one case to watch is the Viper and Tartos form without the buff term. There, evaluation goes left to right as float times damagerate, so an integer damagerate cannot truncate as long as m_fWeaponDamage is a float. A test should compute damage for a fixed weapon damage, rate and buff, for example the commented 100 with 120+30 giving 150, and check that the values match before and after.